The search settings merge three built-in lists from FileFactory, but those lists are named mco, mcn and mcp. Nothing in the names says which list holds ignored folders, ignored names or protected folders, so the merge code is hard to read and easy to get wrong. Give the fields descriptive names.

Today the settings code builds three arrays by taking FileFactory.mco minus IgnoredFolders, FileFactory.mcn minus IgnoredNames, and FileFactory.mcp minus both user sets. It then adds them into IgnoredFolders, IgnoredNames and ProtectedFolders. The only link between each cryptic field and its target set is the local variable that carries it into AddRange. Renaming the fields to BuiltInIgnoredFolders, BuiltInIgnoredNames and BuiltInProtectedFolders makes each line show which list feeds which set. I considered adding comments on the short fields instead, but a comment does not travel to every call site the way a name does.

This is a pure rename. The Except chains, the order of AddRange calls and the empty array initialisers keep their current behaviour. Any other references to mco, mcn or mcp in the project need updating, probably found by a project-wide search. A test only needs to confirm that the merged sets come out unchanged, for example that with no settings file the built-in entries still end up in the right set.